The `BindService<T>` calls across the codebase pass callbacks whose parameter type is left to inference. That probably does not resolve cleanly for our compiler or tooling. Each binding should resolve to one clear target, and runtime behaviour should stay the same.

In this networking startup coroutine, `BindService<Cyrotor.Unity.Session.ISessionService>` and `BindService<ISteamNetworkingService>` each take a lambda that assigns the bound instance to a property. Right after that, `SteamNetworkingService` is used to register the time-synchronization message classes. Those lambdas have untyped parameters. I suspect `BindService` has more than one overload or delegate shape, so inferring the parameter type is fragile, but I still need to confirm the exact cause. I could change or rename the framework overloads instead. That reaches further into shared code, and every caller would need checking anyway. So I'll write the parameter type explicitly in each lambda and match the generic argument exactly. Where that argument is namespace-qualified, including the `global::` forms used elsewhere, I'll repeat it verbatim.

The same edit has to be made at every `BindService` callback site in the project, not just this file. The build should then compile with no ambiguity. The bind order must stay the same, and `SteamNetworkingService` must still be non-null before `RegisterMessageClass` runs.